The broker server address is read from the registry in two places, with the key path written out twice. The client's own fallback reads the registry on every access and never keeps the value. The address should be read in one place, kept once read, and refreshed when WebDrive initializes.

When no address is set, the BrokerServerAddress getter in AzureController opens HKCU\Software\SpeechExec\WebDrive and returns the BrokerServerAddress value directly. It never stores that value in _brokerServerAddress, so every read goes back to the registry. WebDriveFunctionality.InitializeAzureController repeats the same registry read with its own RegistryKeyPath constant and pushes the result into the setter. I want the getter to assign what it reads to _brokerServerAddress before returning it, so the value is kept. InitializeAzureController then only needs to set the address to null to force a fresh read. That lets the worklist drop its RegistryKeyPath constant, its Microsoft.Win32 using and its own registry access. The doc comments on both sides should say who reads the setting now.

One edge case: the fallback probably only runs while the field is null. If the key or value is missing, the field stays null and later reads go back to the registry. That is acceptable, because nothing else is available to keep. A test should check three things. After initialization, the first read returns the registry value. A later change to the registry is not seen until the address is reset to null. An address set explicitly is returned without reading the registry.